Two board behaviours are wrong. While a recharger is dragged from its button over the board, its range is not shown before release. And a firewall aimed near straight up misses creeps on the far side of 0 degrees, though they sit inside its cone.

I'm fixing two faults in the board's tower code. First, the firewall's cone test probably compares angles as raw values in 0 to 360. When the aim sits near 0 degrees, a creep at about 350 looks about 350 degrees away instead of about 10, so the burn skips it. Widening the bound or adding special cases near 0 would only move the bug. The proper fix is to take the signed difference between the creep's angle and the aim, wrapped into the range from minus 180 to 180, and compare its absolute value with the half-angle. That handles wrap in both directions.

For the test, I put a firewall at (8, 8) with creeps at (8, 5.5) and (8.5, 6.5), and set up the run so the cone's span crosses 0 degrees. After 0.1 seconds the creep at (8, 5.5) should be down to 48 life. Second, while a dragged tower hovers over a cell, its range sprite should show before the finger lifts. So the drag test runs a frame after the move and checks for "sprite range". The placement path that shows the range sprite probably needs a look, so that it also fires during the drag.